The hidden command that reports how many tracked objects remain (created minus deleted) overstates the count. Objects that are already unreachable still show up as live because they haven't been finalized when the numbers are read. The report should reflect only objects that are truly still alive.

Right now ExecuteNonInteractive forces only a generation 0 collection before reading the created and deleted counts. That misses unreachable objects that were promoted to generation 1 or 2. It also doesn't wait for anything. Finalizers run on the finalizer thread after a collection, so even objects found dead may not have bumped the deleted counter by the time the numbers are read. The remaining count (for example, 120 created and 100 deleted leaving 20) then comes out too high.

I'll force a collection of GC.MaxGeneration, then call GC.WaitForPendingFinalizers, then collect again. The second collection reclaims anything that finalizers released or kept alive briefly. Simply raising the generation without waiting wouldn't fix the timing problem. A test should create tracked objects, drop all references, run the command, and check that the remaining count reaches zero. It should also check that objects still referenced stay counted.